The Redis cache wrapper is unreliable right after it is constructed. Calls made immediately can fail with "Redis未连接" because the connection is not open yet. A connection failure never reaches the caller, so a bad connection string goes unnoticed. Separately, HGet on a missing hash field should return the type's default value instead of trying to deserialize an empty result.

Right now `Init` is `async void`. It awaits `ConnectionMultiplexer.ConnectAsync`, so the constructor returns before `_db` is assigned. Until the connect finishes, anything that goes through the `DB` property hits the null-coalescing throw of `PlatformException("Redis未连接")`. Because the method is `async void`, a connect exception goes to the synchronization context and the caller never observes it. The constructor cannot await, so the simplest fix is to make `Init` synchronous with `ConnectionMultiplexer.Connect`. Then the object comes back ready, or construction throws. I could keep the async form and expose a task for callers to await, but that would change every call site. A sync connect at startup is an acceptable cost here. The doc comments on `DB` and `Init` need to be rewritten to match the new behaviour.

For `HGet`, a missing field returns a null `RedisValue`. Passing that straight to `JsonConvert.DeserializeObject` probably throws, or at best behaves unclearly. I will check `IsNull` and return `default(T)` in that case. Tests should cover three things: a freshly constructed instance serves a call immediately, a bad connection string throws from the constructor, and `HGet` on an absent field returns default for both a reference type and a value type.